The local variable that holds the result of `client.CreateRequestAsync` is named `statusOfNow`, which does not say what it holds: the request that was just created. Give it a name that matches its content, so the request-confirmation logic reads correctly and is easier to maintain, with no change in behaviour.

After the reservation checks, this code calls `CreateRequestAsync` with the tmdbId, media type, Seerr user id and cancellation token. It stores the result in `statusOfNow` and uses it twice. It checks `Id > 0` to confirm the request. It reads `Media?.Status`, falling back to 2, for `requestedStatus`. The name suggests a status snapshot, but the object is the created request record, and its status is only one nested field. Since `requestedStatus` sits right next to it, the two are easy to confuse.

I'll rename it to `createdRequest`. One other option would be to redesign the return shape, which is far more than a naming problem needs. The variable is local, so only these two uses change. The `countedAs` reset and the `Reservation.Unmetered` branch stay as they are. Behaviour is identical, so no new test is needed. Existing tests around request creation should still pass unchanged.